Every call into the localization singleton currently goes through a class named BelreLio, across the Scan2GoogleDocs error reporting, its forms, and the SharePoint plugin wizard pages. The name gives no hint of what the class does, so readers cannot tell that these calls fetch translated strings, fonts and the locale ID. The class should carry a name that says it is the localizer. Every call site should refer to it by that name. Users must still see the same messages, titles and fonts in every language, and lookups must keep the same keys.

This file builds the text of error messages from exception types. For a folder-not-found or conversion failure, for Google login problems, and for a declined CAPTCHA, it picks message keys and passes them through BelreLio.Instance.Loc. The same lookup supplies the "Error" title of the message box. The code is right as it stands. The problem is only the class name: it is unclear what "BelreLio" means, and anyone reading a line like msg += BelreLio.Instance.Loc(...) has to know from elsewhere that it is the translation lookup. The other call sites use the same class for more than strings: FontStyle, FontSize and the static localeID that goes to TorvidexMessageBox. That makes it a general localization service. Localizer describes it.

I will rename the class itself and change every reference together. A wrapper or alias that keeps the old name alive would leave two names for one singleton and hide which one is meant. The lookup keys stay exactly as they are. Keys like "Server error." and "Try again after a few moments." are also what the translation tables match on. The access-key key in the user settings form counts as well, since its comment says the & is part of the key. Changing any key would quietly drop the translation. Some behaviour should stay as it is and should not be "fixed" in this rename. The CAPTCHA branch assigns msg instead of appending to it. The "Unknown Error" text for an empty exception list stays unlocalized while its title is localized.

The rename reaches the ShowErrorForm constructor, the account text in the upload destination display, the user settings form, and the SharePoint wizard pages. The wizard pages match ListView column headers against Loc("Required") and Loc("Value"), compare the required cell against Loc("Yes"), and pass localeID to the message boxes. Those comparisons depend on the same instance returning the same strings, so only the identifier changes there. More files are affected than these, so I will search the whole solution for any remaining BelreLio. That includes any reflection or configuration that might name the class as a string, which still needs a look.

No behaviour changes, so the main check is that the solution builds with no reference left under the old name. A useful test calls GetMessageFromException for each GoogleClientLoginException flag and for CaptchaException, and checks that the result matches the localized strings for the current locale. For the wizard, a test should confirm that the required-field check still finds the Required and Value columns by their localized headers.